The startup handler's parameter in the setup app's App class is named `eva`, which is unclear and unlike the conventional event-args name used across WPF code. Rename it so the method reads naturally, without changing how startup, argument handling or window selection behave.

`OnStartup` currently takes its `StartupEventArgs` as `eva`. It forwards it to `base.OnStartup` and reads `eva.Args` to decide `Properties["RunType"]`. That stays the integer 0 when there are no arguments, and becomes the first argument as a string otherwise. The name `eva` is unclear, and most WPF overrides call this parameter `e`. I'll rename it to `e` in the signature and at each use: the base call, the null and count check, and the `Args[0]` read.

This is a pure rename inside one method, so nothing outside needs to change. Parameter names on an override are not part of the contract callers depend on. I'll keep the int-versus-string mix in `RunType` and the `StartupUri` assignment exactly as they are. A test only needs to confirm `RunType` is still 0 with no arguments and equals the first argument when one is given.